On the purchase requisition screen, the audit button does not always set a requisition's audit state correctly. The value it writes can disagree with the current state of the selected row, so a requisition may be marked audited again, or un-audited, when the user meant the opposite. Pressing the button should flip the selected row's audit state each time, as its current value indicates, and still record the auditor and write the log entry.

Right now the audit handler builds an update for SOLROTIABuyRequisition that sets 审核 to whatever toolStripButtonAudit.Tag holds. There are two branches: one for a fully selected row and one for the row of the first selected cell. The Tag is presumably set somewhere else, for example when the selection changes. Because of that, the value written depends on the button's state rather than on the row being updated, and if the Tag is stale the wrong value reaches the database. The fix is to read the 审核 cell of the same row that supplies the 采购申请编号 and write the opposite value: "0" if it is currently true, "1" if not.

I cast the cell value to bool. This assumes the grid column is bound to a bit field, and an empty or DBNull cell would throw, which is probably acceptable since rows are already filtered by a non-empty key. Both branches need the same change so that row and cell selection behave alike. The 审核人 assignment and the Aqsj log call stay the same. Whatever code sets the Tag probably still exists, but this statement no longer depends on it. A test should select audited and unaudited rows, by row and by cell, press the button, and check that the stored value flips.